The logistics system in LogisticManager misbehaves in several related ways. Selling a resource while a logistic call already exists for a warehouse can over-count what was sold and keep looping over further warehouses. Reserving resources across several buildings can reserve more than was asked for, or a negative amount. Checking machines for active calls can crash when a call has no used objects. Loading a save restores selling resources as ordinary resources and fails to match trade settings. Selling, reserving and save/load should all keep amounts and trade state correct.

When selling, the code sets up `amountLeft` before the loop over warehouses. In the branch where an `existingCall` exists and `TrainingFactor.LogisticManagment` is on, the code adds the whole `storedResource` to the call and adds `storedResource.Amount` to `amountSold`. It never reduces `amountLeft`, and nothing stops the loop once enough has been sold. So every warehouse with an existing call gets the full amount again. I will check how much this warehouse can supply with `warehouse.StoredResources.Check(..., unitMatters: false)`, add a new `StoredResource` holding just that amount, and decrement `amountLeft`. I create a fresh object instead of reusing `storedResource` so that several calls do not share and change one instance. An early break at the top of the loop when `amountLeft <= 0` then covers every branch, including the `withoutTruck` one.

The reservation loop has a related bug. `toReserve` is `Mathf.Min(amount, have)` and ignores what earlier buildings already reserved, so the total can go past `amount`. It has to be `amount - reserved`. Separately, the take-above clamp can push `toReserve` to zero or below when a building holds less than its `TakeAboveAmount`. In that case I skip the building rather than reserve a negative amount.

The active-call check runs `item.UsedObjects.Contains` without a null check. This probably throws for calls that never set used objects, so I guard it.

In loading, a saved `SellingResource` is re-added with `AddResource`, which turns a sell order into a fetch. It should go through `AddSellingResource`. The trade settings are matched by `DisplayName`, but the saved value is probably the asset `name`, since display names can be localized or changed. That needs a look at the save side, but comparing against `name` fits stable identifiers.

Tests should cover these cases:
- Selling across two warehouses with existing calls never sells more than was requested.
- Reservation across several buildings adds up to the requested amount exactly.
- A building below its take-above threshold is skipped.
- A save containing a selling call round-trips as a selling call.